The console driver that plays an app's screens from typed lines can only call actions the screen's view model exposes publicly. In the app, though, an action message binding reaches a view model method by its exact name whether or not it is public, so some buttons run non-public methods such as a step method that takes a number. Typing `NextStep 4` today only prints that there is no single action. I want such a line to call the method the way the button does, so that every screen can be driven from the input. The header comment and Tap's summary should describe this.

Tap takes the last path segment and the arguments. It filters Actions(target.GetType()) to methods whose required-parameter count is no more than the number of arguments, and whose total parameter count is at least that number. It first looks for an exact case-insensitive name match, then for names that start with the segment. When that does not leave exactly one method, it prints "no single action ... with n argument(s) here". Actions probably yields only public methods, which is why a non-public method a button calls through an action message is never found.

I will add a third lookup that runs only when the first two find nothing and there is a target. It searches target.GetType().GetRuntimeMethods() for instance methods whose name equals the segment exactly, case-sensitive, and that fit the arguments. This follows how an action message finds its method, by exact name on the view model. I don't want to widen Actions itself, because then prefix matching and listing would also take in private helpers, compiler-generated methods and inherited framework internals, and short prefixes would become ambiguous. Keeping the fallback exact-name only leaves today's public matching unchanged. To avoid writing the arity test twice, I'll pull it out into a local `fits` delegate and use it in both places.

Some edge cases. GetRuntimeMethods also returns inherited non-public methods, so an overload pair of the same name and arity still gives a count above one and the existing "no single action" message, which is reasonable. Static methods are left out. When target is null, named stays empty and the error path runs as before. Argument conversion and invocation after this point probably don't care about accessibility, since MethodInfo.Invoke works on non-public methods, but I should still check how the call is made.

The header comment and Tap's XML summary both need a sentence saying that a non-public method is reached by its exact name, with `NextStep 4` as the header's example. A test should check three things. An exact-name line calls a private method with a converted argument. A prefix of that private name is still rejected. A public prefix match still wins over a private method with the exact name.